Creating a MySQL database login fails or does the wrong thing when the chosen user name or password contains a single quote, double quote or backslash. These values are placed straight into the generated account and ownership statements, so such characters break them. Users should be able to pick any password, and reasonable user names, and still get the account created and the database owner assigned.

Today the login-account step builds its command by passing dbUserName and the plain-text password from dbPassword.ToNormalString() straight into string.Format with MySqlClientDbCreator_TryAddLoginAccountCmdFormat. TrySetDatabaseOwner does the same with dbUserName for both owner-format resources. Whatever quoting those resource strings use around the values, a quote or backslash in the value ends or changes the literal early, and the statement fails or means something else. Bound parameters would be the first choice, but account and grant statements in MySQL probably do not accept them where these values go, and the resources are built for text substitution. So I'll escape the values before formatting them, using one small private static helper so all three call sites behave the same. Backslash has to be doubled first; otherwise the backslashes added for quotes would be escaped again. I escape both single and double quotes because I don't want to depend on which one each resource string uses.

A null value passes through the helper as null, as it did before. dbName I leave as it is. It is probably used as an identifier, not a quoted literal, so literal escaping would not fit it; that still needs a separate look. Tests should create an account whose password contains ', " and \ and confirm that logging in with it works. They should also run the owner step for a user name that contains a quote and confirm that it succeeds.